The lozenge path component works, but its local variable names make the geometry hard to follow. The vector between the top locators is called m_Dir and its plane normal m_Down, which look like fields and mislabel what they hold. The offset to the bottom is pos, which collides with the pos parameter used elsewhere. The world-to-local matrix is just m, arc angles are sq, and the rotation axis is a1. Please rename these so the code reads as the math it implements, with no change in behaviour, so future fixes to the path are less error-prone.

The setup code builds a lozenge from three locators. It takes the vector from m_locatorTopLeft to m_locatorTopRight. It crosses that with the vector to the bottom point to get a plane normal. Then it crosses the normal back with the straight to get downDirection. It projects the bottom point onto downDirection to get pointH, scales downDirection by that into an offset vector, and places the arc centres c0 and c1 halfway along that offset. It then converts everything into local space with transform.worldToLocalMatrix. CalcPosition and CalcRotation walk the perimeter: a top straight, an arc around c1, a bottom straight, and an arc around c0.

The trouble is purely naming. m_Dir and m_Down carry the m_ prefix the class uses for serialized fields like m_locatorTopLeft, so a reader assumes they are members. m_Down is not the down direction at all; it is the normal of the lozenge's plane, and the real down direction is computed from it one line later. The local named pos in the setup is an offset vector, while pos in CalcPosition and CalcRotation is a scalar distance along the path, which invites confusion. sq looks like "square" but holds an angle in radians, arc length divided by r. a1 is the axis of rotation. m is the world-to-local matrix.

So I want straight, normal, toBottom, worldToLocal, angle and axis. These describe what each value is in the geometry the existing comments already talk about: "the straight", "the component perpendicular to the straight", "toward the bottom locator". I considered promoting some of these to fields or pulling the arc-angle computation into a helper, since it is repeated in both methods. That would be a structural change, though, and the request is readability without behavioural risk, so I keep every expression identical and only rename locals.

Edge cases matter only in that nothing about them may move. The r == 0 checks, the wrap of pos via Floor when it is below 0 or above length, and the fallback to m_locatorTopRight when m_locatorBottom is missing all stay exactly as they are. The sign conventions also stay: the negative angle in the first arc of CalcRotation, the positive angle in the second, and the 180-degree rotation on the bottom straight. The Cross argument order must be preserved exactly, because swapping operands would flip downDirection or the axis. The same goes for the division by 2 when computing c0 and c1.

Since these are all method locals, no other code refers to them, and nothing outside this file should need updating. The fields that other scripts probably read, c0, c1, r, length, straightLength, straightDirection and downDirection, keep their names. I still want a quick search of the project for any reflection or string-based access, though that is unlikely for locals.

A test should pin down behaviour rather than names. With a known locator layout, CalcPosition and CalcRotation should produce the same results at sample distances before and after. The samples should cover the start of each of the four segments, the midpoint of each arc, and values below zero and beyond length to exercise wrapping. The existing comment's example of a straight of 8 and r of 2 gives a length near 28.57, a convenient fixture. A case with coincident top and bottom heights, where r is 0, checks the degenerate branch.